A form that embeds a subform whose form definition is bound to a different data structure is currently shown, even when the subform control gives no data source of its own. It should be refused with the existing "form and subform must be on the same data structure" error, so mismatched data is never silently displayed.

In the subform control's setup, the code reads two version ids: one from `this.Form.DataSource` and one from `rcDefinition.DataSource`. It throws `FormControlException` when `FormDataSource` is empty, the ids differ, and `this.ParentSubForm == null`. That last clause is meant to let subforms nested inside other subforms through. On the control itself, though, it probably does not answer "is my container inside a subform". My guess is that it is non-null for the subform control in the ordinary top-level case, so the guard never fires and the mismatch goes unreported. The fix is to ask `this.ParentContainer.ParentSubForm` instead, because the container knows whether it sits inside another subform. I'd rather not drop the clause altogether. That would start rejecting nested subforms, which the check deliberately exempts. Those nested cases still need a look to confirm they keep working.

The test should pin down the plain top-level case. A "person" form on `m_structure` embeds a subform whose definition points at a random, different `VersionId`, and the `SubFormDefinition` gets only a `Name` and a `FormId` and no data source. Showing that form for a person must throw `FormControlException`.